Calling UnregisterClientData a second time, when no move has been done, releases pump handle 0. After the first release the stored handle ends up as 0 rather than the "no handle" value. A repeat unregister should release nothing. It must not free handle 0, which may belong to another client.

Today UnregisterClientData checks that ClientDataHandle is not -1 before it calls Pump.Release. So -1 is clearly the "nothing registered" sentinel. After releasing, though, the method sets ClientDataHandle to 0. The next call sees 0, which is not -1, and passes that to Release. It frees whatever handle 0 refers to. The doc comment even describes this behaviour. The fix is to reset the field to -1, so the existing guard turns a repeat call into a no-op.

I could instead change the guard to treat 0 as empty too, but 0 is probably a valid handle, so resetting to the sentinel is the right choice. The doc comment needs updating to match. A test should register, unregister twice with MoveDone false, and assert that Release is called exactly once. With MoveDone true, the handle should stay untouched.